In the command-script handling, the "axis" command splits its argument twice, and the "wait" command re-parses its duration string on every simulated frame of the loop. This is wasteful and harder to read. Both should parse their argument once, with no change in behaviour.

In the script loop, "axis" calls arg.Split(' ') twice: once for the axis name and once for the value passed to float.Parse. "wait" runs a for loop over t in steps of Frame, and its condition is t < float.Parse(arg), so the same string is parsed again before every menu.RunFrame(Frame) call. Long waits do more redundant work, and the repeated expressions make the intent unclear. The fix is to split once into a local for axis and index it. For wait, I parse the end time once as a second variable in the for initializer, next to t, and compare against that.

Behaviour has to stay the same. Too few tokens for axis, or a non-numeric wait argument, should still throw as before. The loop should still start at Frame and keep the strict less-than bound, so the frame count does not change. A test should check that a given wait value gives the same number of RunFrame calls as before, and that axis still sets the named value.